The constraint-rewriting code in SketchConstraints leans on two private helpers with opaque two-letter names, `Pd` and `pb`. One says which view axis a direction lies on. The other says whether an entity is a drafted shape. The names give no hint of that. Anyone reading how horizontal, vertical, distanceX and distanceY constraints get remapped under a transform has to jump to the definitions to follow the logic. The helpers should be renamed so their intent is clear at each call site. Behaviour must not change.

`Pd` takes a Vec2 and divides it by its length when the length is positive. It then hands the result to `AxisOf`, which returns a letter ('x', 'y' or '-') and a sign. In this file I call it in four places. One call decides whether a transformed horizontal or vertical reference still sits on a view axis. One checks that a formula-driven distance keeps its perpendicular axis. One picks the axis for a literal single-point distance. The last spells the kind and sign for a between-points distance. Each of these reads `Pd(T.Dir(...))`, and nothing in that says "which axis, after normalizing". The helper `pb` in the other partial file has the same problem. It is just `e is not null && IsDraft(e)`.

I'll rename `Pd` to `AxisOfNormalized`. That says it is `AxisOf` applied to the unit direction, and it keeps the pairing with `AxisOf` visible. `pb` becomes `IsExistingDraft`, which reads as "non-null and a draft". I could inline the normalization at each call instead, but that repeats the zero-length guard four times. A new name is the smaller, safer edit. The zero-length case stays as it is: a zero vector goes to `AxisOf` unscaled, so whatever `AxisOf` makes of it is unchanged.

All references have to move together. That means the definitions, the four call sites here, and the `pb` uses in the snapshot code: the `EntityChanges` filter, the `c.Before` check, and the comment that names the predicate. Since both helpers are private, nothing outside the class can break, though I'll search the project to be sure. Existing tests on transforming sketch constraints should pass untouched. That is the only check needed, plus a build.